The lobby test that checks whose turn each side sees after a move, and the battle test that checks a saved turn is sent and replayed by the friend, both spell out the same long online setup by hand. That setup covers starting the game with a new friend, entering the battle scene, passing the turn to the player, firing a sniper shot, saving and sending the turn, and logging the friend back in. The copies can drift apart and make each test hard to read. Each test should state only what it checks, on top of one shared setup.

Right now StartGameWithNewFriend in the GameScene base stops once the game has been started on the server. Both tests then repeat the rest on their own: create the WorldScene object and load it, call MakeBattlefield, build a Simulator from ServerDataProvider and UserDataProvider, pass the turn with ChangePlayer, start a SniperShot at angle 33 and power 12, set LastMove and LastMoveServerTime, save, synchronize, wait up to 200 frames and assert that the send succeeded. Finally each logs the friend in by nick and loads the friend list.

The one real difference between the copies is that the battle test also drives the tank and sets fuel to 20 before the shot, and sets CashToSynchronize to 7 after it. So I'll grow the start helper into one that sends the whole turn and takes a callback that receives the Map, called after the turn passes to the player and before the shot. The lobby test passes an empty callback and the battle test passes its moves. The login steps become a small helper that takes an account array. A boolean flag would be too narrow for this, and keeping two helpers would just move the duplication into the base class. One ordering detail needs care: the battle test creates the SceneManager object before calling the helper, which now loads WorldScene inside it, so that creation has to stay ahead of the call.

The assertions must not change. The lobby test still expects "their turn" for me and "your turn" for the friend. The battle test still expects no pending data, cash of 7, the sniper shot on cooldown and the friend's replay working. The helper keeps asserting that the send succeeded.